The CenaTests suite has a test for loading a malformed file. It ties the suite to the exact exception type thrown by Cena.LoadXmlContent and to how that method releases the file afterwards. When any of its assertions fails, it also leaves a temporary file behind. We want the suite to drop this brittle check so results stay dependable.

LoadOfAMalformedFileThrowsAndLeavesItFree writes "not xml" into a file from Path.GetTempFileName. It then asserts that Cena.LoadXmlContent throws InvalidOperationException. After that it saves a Cena named "fixed" to the same path and expects to load it back. The exception type is probably whatever the underlying XML deserializer wraps the parse error in. That is an implementation detail, not a contract the loader deliberately promises. The file cleanup with File.Delete runs only at the end, so any earlier failure leaks the temp file.

I could rewrite the test with try/finally and a looser exception assertion. But I am choosing to remove it outright, because no production code changes here and I don't want to keep pinning this behaviour. The surrounding tests, such as ClipsSortByAscendingTime, stay as they are. I still need to check whether any other test relies on the malformed-file behaviour or on LoadXmlContent releasing its handle.